Movie clip playback in the imaging layer only ever gets the first frame of an uncompressed AVI. Playback duration always reports zero. Playback should be able to fetch any frame and know the movie's per-frame timing. Then position and duration reflect the real clip, not placeholders.

Today GetPreviewImage reads the file and decodes only the first "00db" chunk, using the "strf" format chunk. Nothing can reach later frames, and nothing reads the frame rate. So the movie player properties can't do more than store a filename and a position, and PlaybackDuration returns TimeSpan.Zero. I want to split the decoding into a function that takes the raw bytes and a frame index, with the preview as index 0. It walks from one "00db" chunk to the next by reading the 32-bit size just before each chunk's data and padding odd sizes to an even boundary. Working on a byte array lets the caller read the file once and ask for many frames. Each request rescans from the start, which is simple but linear in the index.

Frame time comes from the first field of "avih", which I take to be microseconds per frame, times 10 to get ticks. If "avih" is missing it gives zero. Indexes past the last frame must give null. The manager behind MovieClipFilename, Position and Duration probably builds on these helpers. Tests should check frame 0 against the old preview, a later frame, odd-size padding, out-of-range null, and the frame time.